The portal frame used as test input (two 3 m columns 4 m apart and a beam across their tops) is private to the add-in tests. New beam tests need the same skeleton plus shared helpers for making beams as a user does, so it should live in one shared place.

Right now AddInTests keeps a private static Portal array of three sketch lines, given as "x y z x y z" strings in millimetres. It passes that array to new Host(...) in the gated-command licence test and in the dialog-command test. I am writing beam tests that need the same portal. Copying the array would let two copies drift apart. So I am moving it into a shared internal static Frames class. That class will also hold Host extension helpers for picking rows, opening a command's dialog and creating beams, and plain static helpers for choosing combo items and pressing buttons. Each test can then set up a frame the way a user would.

In AddInTests the private field goes away and both hosts use Frames.Portal. The values must stay the same, because the beam tests rely on the 3000 mm column height and the 4000 mm spacing. Nothing else in AddInTests needs to change. A quick run of both existing tests should confirm they still build and pass with the shared array.